Several private helpers in the DDS image code name their parameters with an awkward prefixed form that is hard to read and out of step with the naming used elsewhere in the same class, where a single mip level is passed around under a plain, lowercase name. The methods that build the colour and alpha bitmap streams and the one that imports a DDS file over the existing mip levels should use names that read naturally and match the rest of the file. Nothing about decoding, alpha extraction or import validation should change. This is purely to make the code easier to maintain.

Three private methods take the mip data under awkward names. CreateBitmapStream and CreateAlphaBitmapStream take a single DDSMipMap called dDSMipMap. ImportDDS takes the whole array as dDSMipMaps. The prefix looks like a type name with its first letter lowered, and with "dDS" and "DDSData" side by side it is easy to misread. Just above ImportDDS, another method already passes a local called mipMap to CreateBitmapStream. So the file mixes two styles for the same idea, and these parameters are the odd ones out. I want to rename the single-level parameters to mipMap and the array parameter to mipMaps, and change nothing else.

I am only renaming because the logic in these methods is fine as it is. CreateBitmapStream picks a decompression by Format. It decompresses HC_IMAGE_FORMAT_COMPRESSED as DXT1 and the explicit-alpha format as DXT3, hands back the raw DDSData for COL888 and COLA8888, and returns null for anything else. CreateAlphaBitmapStream returns null when HasAlpha is false and otherwise expands the alpha byte into a three-channel buffer. Each row is padded to a stride of (Width*3+3)/4*4, following the comment about how ByteBitmap reads rows. ImportDDS checks the magic number, the mipmap flag when there is more than one level, height, width, a mip count of at least the array length, and the pixel format. It then reads each level's bytes into DDSData and pushes them to the matching cHcImageDx container. All of that stays exactly as it is. Every use of the old name becomes the new name, including inside the stride calculation and the nested loop bounds.

I also thought about a wider clean-up while I'm here. I could make naming uniform across the whole class, or pull the repeated DXT3 decompression into a shared helper. I'm not doing that now. A rename that touches only parameter names is trivially reviewable and has no behavioural risk. Mixing it with a refactor would make it much harder to confirm that nothing changed.

The rename is only safe if the new names do not collide with anything already in scope. In CreateBitmapStream and CreateAlphaBitmapStream the other locals are data, stride, alpha, x, y and i, so mipMap clashes with none of them. In ImportDDS the locals I can see include dw, dwFlags, dwFlags2, mipMapCount and mipContainers. mipMaps is distinct from mipMapCount, but I still need to look through the part of ImportDDS I am not editing for any local of that name. If a class member is called mipMap or mipMaps, the parameter would now shadow it. That needs a look too, because silently shadowing a field like that would change which value the code reads. A local clash would fail to compile. A field would not fail, so that one needs a check by hand.

All three methods are private, so nothing outside the class can depend on the parameter names. There are no named-argument call sites to update beyond what the compiler will flag. I'll also make sure no comments in these methods mention the old names, so the prose stays consistent with the code.

For verification, the useful check is that output is identical before and after. Decoding a DXT1, a DXT3 and an uncompressed level should give byte-for-byte the same streams. The alpha buffer for a width that isn't a multiple of four should keep its row padding. Importing a DDS with too few mip levels or the wrong dimensions should still throw the same messages. A successful import should still write the same blobs into each container.